The logged-in player's record holds only a few wallets (gold, gems, AP) and some basics. It knows nothing of coins, honor, spirit points, guild coin, PVP and death-match points, items, gods, game currencies, exp, free draws, expedition or ELO, even though the user node carries them. Screens that show friends, guild members or helpers need the same basic player facts, but the only player type is the self record, so they cannot share code with it. The player record should read all of these keys. The shared facts should be reusable for other players. Callers should be able to ask whether the player holds enough of any reward type.

Today PlayerData stands alone. It holds UserID, PlayerName, Level, LastLoginTime, LeaderPetData, guildData and DataGuildMember next to its wallets. ImportData reads only the keys it knows, and absent keys keep their values, so UpdateData can apply partial answers. Other players (friends, guild members, ranking entries) share exactly those identity fields, but nothing models them. The user node also carries many more counters that PlayerData drops on the floor.

I will pull the identity fields into a base class, TeamateData, which already reads user_id, display_name or name, level, last_login_time, guild_position, join_date, friend flags, contributions and a whole leader_pet node. PlayerData then extends it. The constructor passes null to the base, so the base reads nothing, and marks playerType as Self. ImportData calls ImportTeamateData first, which keeps the absent-keys-keep-values rule and lets the Epoch constant live in one protected place. I prefer inheritance to a TeamateData member inside PlayerData. Code that reads playerInfo.UserID or DataGuildMember keeps compiling, and anything that takes a TeamateData can take the player as well, for example selectedTeamateData or the friend list. There are three behaviour shifts to check. PlayerName now prefers display_name over name. LeaderPetData is only replaced when leader_pet carries a pet_id. If the self node ever sent is_friend, playerType would flip away from Self. The server probably never sends it for the logged-in player, but it still needs a look.

Next, ImportData reads each new counter under the same null-check pattern. Items and gods merge into itemDict and GodPetList by id rather than rebuilding the dictionaries, so a partial answer updates only what it names. After an items update I raise PlayerItemModified so bag views refresh. Game currencies merge the same way. Expedition is set to a new ExpeditionData only when the node has a battle_id, and otherwise it becomes null, which is how IsExpedition reads as false. ServerPrefix is taken as the first two characters of UserID when the id is longer than two characters. While loading pets I also fill PetIdMap from pet_id to serial id. CharacterBaseInfo_v2.SerialPetData then resolves a base info to the owned pet through PetIdMap and PetList.

For spending, GetAssetCount maps each RewardType to its field. The expanded RewardType enum gives the names, and Coins aliases Coin, so it needs no case of its own. Item and GameCurrency look up the asset id and fall back to 0. PetFragment reads starSoul from ServerSettingManager's pet base info when that dictionary exists, and GodFragment reads it from the owned god. HasEnoughAsset treats a null cost as affordable. ReduceAsset subtracts locally for the wallets, game currency and items, so the UI can move before the server answers. The next answer overwrites those values anyway.

The other pieces also need work. TeamateData must exist, with the enum it uses. RewardType must gain the new members. CharacterBaseInfo_v2 needs starSoul and SerialPetData, and GodSerializedData must exist. PlayerLocalSetting stores tutorial flags in PlayerPrefs keyed by GameSystemBlocker.BlockedSystemType. IsUnlockedHard and IsUnlockedExpert read flags from MetaNode, and I need to confirm that the meta record really carries those keys.

Tests should feed a login node with every new key and check each field. They should then apply a partial UpdateData and confirm the untouched fields keep their values. An items merge must keep old entries and fire PlayerItemModified. A user id like "s10000000042" should give ServerPrefix "s1". An expedition node without battle_id should clear the record. GetAssetCount should return 0 for a missing item or currency, HasEnoughAsset should accept null, and ReduceAsset on an item should lower ItemQTY and fire the event. PlayerName should come from name when display_name is absent, and playerType should stay Self after import.